Each time the Sage panel window opens and closes, its chips stay in memory. A tooltip-update subscription on each chip's selected state is never released. This keeps the closed window's chips, and probably the window, reachable. Closing the panel should free them so repeated use doesn't leak memory.

When a chip is built, the code gets a DependencyPropertyDescriptor for FlowChip.IsSelectedProperty and calls AddValueChanged(chip, Tip). Tip updates the chip's ToolTip to either SageUiStrings.ChipOnTip or SageUiStrings.ChipOffTip. AddValueChanged stores the component and handler in a static, process-wide table. Nothing removes the entry, so every chip stays rooted. Tip is a local function that captures chip, and it may also capture the window. So the closed window is probably kept alive too.

I'll keep the descriptor in a local and unsubscribe with RemoveValueChanged(chip, Tip) in a Closed handler on the window. Replacing the descriptor with a binding or a property-changed override would be a larger change. It would also touch FlowChip, which is not mine to change here. The initial Tip call and the _chips registration stay as they are. A test should open and close the window, then confirm with a weak reference after GC that the chip is collected. It should also check that toggling IsSelected while the window is open still switches the tooltip.